Some of the UI code names country flag sizes as Small, or as small in lower case, but CountryFlagSize in ImageHelper only knows Px16, Px24, Normal and DefaultSize. Those call sites don't compile. Both spellings should be accepted and should resolve to the 16-pixel flag.

CountryFlagSize has two real values, Px16 and Px24. Normal and DefaultSize already exist as aliases of Px16, so the enum already works by letting callers use their own names for a size. The parts that ask for Small and small probably mean the ordinary 16-pixel flag. I could rename the call sites instead. But the project's other enums follow the alias pattern: the font, colour and report-section enums each gain names for what other parts call them. So I'll add Small and small, both equal to Px16.

Since they are aliases and not new members, nothing that switches on the enum or indexes images by its value gets a new case. Two members that differ only in case are legal in C#. VB callers, though, would see them as clashing, and that is worth a check. Enum.ToString on a Px16 value is ambiguous with aliases, so any code that relies on the name text still needs a look. A test should check that Small, small, Normal and DefaultSize each equal Px16 and load the same image.